Customer complaint screens currently act on whatever complaint ID arrives in the request. Any logged-in user can open, edit, delete, reject, close or send to the quality software a complaint they have no business with, just by changing the ID. Access should follow role. Marketing ("Pazarlama") may act on any complaint. A product manager ("Ürün Yöneticisi") may act only on complaints for products they manage. Everyone else may act only on complaints they created. Requests for a complaint the user may not touch, or one that doesn't exist, should get a plain not-found response.

Right now the controller's complaint actions trust the incoming identifier completely. The GET `EditCustomerComplaint(int complaintId)` loads the `BELRORA_ComplaintEntity` by ID and renders it. The POST overload, `DeleteComplaint` and `SendComplaintToQualitySW` act on the posted `BELRORA_CompositeComplaintEntity`. `RejectComplaint` and `CloseCustomerComplaint` take a bound `BELRORA_ComplaintEntity`, set its `Status` and pass it straight to `BaseDAO.Update`. None of them asks who the current user is. The only role logic in view is `CheckRole`, which governs creating new records, not working on existing ones.

The rule needs data the plain complaint entity probably doesn't carry. I need the creator (`InsertUserId`) and the product's manager (`ProductManagerId`). `BELRORA_ComplaintWithProductEntity` has both, so I'll load that by ID in one private static helper and have every action call it first. The role comes the same way the rest of this controller gets it, from `Configurator.AccessConfigurator.GetStrPartyGroupList()[0]`. It is compared against the party from `WLogonDetail.Current.PartyId`. "Pazarlama" passes outright. "Ürün Yöneticisi" passes only when the product manager matches. Any other role passes only when the user inserted the record. A missing record returns false, so nonexistent and forbidden IDs look the same. That is why I return `HttpNotFound` rather than a forbidden status: the response shouldn't reveal whether an ID exists. Filtering the index listing alone wouldn't be enough, because the actions can be called directly with any ID.

`RejectComplaint` and `CloseCustomerComplaint` need more than the check. They currently update the entity that model binding built from the request. Whatever fields the client sends, or leaves out, get written back along with the status. After the access check I'll reload the complaint from the database by `ComplaintId` and change only `Status` before updating. That way these actions can't alter anything else on the record. The composite-based actions still persist the posted composite as before. Changing that is a larger question I'm leaving alone here.

There are some edge cases. For the POST actions I read `complaint.BELRORA_Complaint.ComplaintId`, so a post without the inner complaint object would throw before the check. That was probably already the case further down in these methods, but it's worth a look. Indexing `[0]` assumes the user has at least one party group. `CheckRole` likely makes the same assumption, but an empty list would throw rather than deny. The helper takes `int?` so the GET's `int` and any nullable ID property both fit. A null ID should just yield no record and therefore denial, though I should confirm how `BaseDAO.Get` treats null. Role matching is exact string comparison against the Turkish group names, so any spelling or casing difference in configuration falls through to the creator rule.

Nothing outside this controller needs changing. The views keep posting the same models, and the redirects and notifications after a successful action stay as they are. The other actions in the file that take complaint IDs, such as any outside the ranges I'm editing, still need a look to see whether they need the same guard.

Tests should cover each role branch. A marketing user gets through on any complaint. A product manager gets through on their own product's complaint and gets not-found on another manager's. An ordinary user gets through only on complaints they inserted. An unknown ID gives not-found for every role. For reject and close, a test should post an entity with altered fields other than status and check that only the status changes in storage. A test should also confirm that a denied request performs no update or delete at all.